The organizer test builds the date it picks in ToPicker, and the FromPicker date it expects, with DateTime.Today.ToString("d"). That uses the culture of the machine running the tests. The app shows dates in the device's locale, and the device runs as en-US. On a host with another culture the test picks a string the app does not parse, or expects text the app never shows. The test should pass the same way on any host.

Today the organizer test formats dates with the short "d" pattern but no culture, so it follows the test host's current culture. The app under test renders its dates in the device's culture, which is en-US. The typed pick for ToPicker and the expected "ExtendedDatePicker FromPicker:" text therefore only match when the host happens to format dates like the device. On a host with a different culture the pick can fail, or the Contains assertion can miss. Other tests that expect "$" prices probably depend on the device locale in the same way.

I'll declare one static CultureInfo next to the existing Alerts array. I'll name it for the device and get it with GetCultureInfo("en-US"), then pass it to both ToString("d") calls. I could set CultureInfo.CurrentCulture for the whole test process instead. That would be global and affect other fixtures, though, and it would hide the reason this value matters. A named field states the dependency where it is used. Both the typed date and the asserted date must use the same culture so they stay consistent. The test still checks that screen 7 shows today's date in FromPicker, now in en-US short format, whatever the host culture is.